Saved settings and flags are stored under hand-typed string keys, and the same keys are spelled out again in every place that reads or writes them. The language, sound, music and auto-play settings, the Google login flag and the guide-reward flag are each written in one class and sometimes read in another. A single typo would quietly split one setting into two and lose the player's choice or let a reward be claimed twice. Each key should be defined once and shared by every reader and writer, and already-saved values must keep loading exactly as they do now.

Right now ControlManager talks to PlayerPrefs using inline string literals. LoadData reads "KEY_BGM", "KEY_SFX" and "KEY_AUTO" with a default of 1, and "KEY_GET_LANGUAGE" with the default language as fallback. The matching setters SetBGM, SetSFX, SetAutoOn and SetLangueage write the same literals back. SetGoogleLogin writes "GOOGLE_LOGIN". The guide-reward handler writes "KEY_GET_GUIDE_REWARD" as 1. Over in DataManager, IsGetReward reads "KEY_GET_GUIDE_REWARD" with a default of 0. Nothing links these spellings except care, so the writer in one class and the reader in another can drift apart without any compiler complaint.

The fix I want is one central place holding these key names as string constants, in a static holder called PlayerPrefsString. Every call site then refers to a member like PlayerPrefsString.KEY_BGM instead of repeating the literal. I could hide the keys behind small typed helpers, for example a GetBool and SetBool pair per setting. I could also use an enum and call ToString on it. Helpers would change the shape of every call and pull in a larger refactor than I need. An enum ties the stored key to the enum member name, which makes later renames risky. Plain const strings keep each PlayerPrefs.GetInt and SetInt call exactly as it is, with its default values intact. They also compile down to the same literal, so behaviour cannot change as long as the values match.

That matching is the edge case that matters most. Players already have data saved under the current keys. Each constant must therefore hold exactly the old text, "KEY_BGM", "KEY_SFX", "KEY_AUTO", "KEY_GET_LANGUAGE", "GOOGLE_LOGIN" and "KEY_GET_GUIDE_REWARD", with no tidying of case or prefix. Renaming "GOOGLE_LOGIN" to look like the others, for instance, would reset the login flag for every existing install. A changed guide-reward key would make IsGetReward report false again and offer the 700-coin reward a second time. The member names can follow the old strings exactly, which keeps the mapping obvious to anyone reading it.

The reader side has to move at the same time as the writer side. DataManager.IsGetReward reads the guide-reward key, so it switches to the shared constant along with the writer in ControlManager. I also need to search the project for any other reads of these literals. The Google login flag in particular is probably read during startup somewhere else, and that still needs a look.

I am leaving "KEY_REMOVEADS" in LoadData as a literal for now and keeping this pass to the keys above. It can join the shared holder in a follow-up once I have checked where else it is written.

A test should check that each constant's value equals the exact string the game has been saving under. Beyond that, a round trip would help: call SetBGM(false), SetSFX(false), SetAutoOn(false) and SetLangueage with a non-default language, then run LoadData. The same values should come back, and the change events should fire as before. Another case should set a PlayerPrefs entry under the raw old guide-reward string and confirm that DataManager.IsGetReward reports true. That proves existing saves still line up with the new constants.